Every function in the inference engine gets its rule-callable name and help comment through a keyed string lookup. The lookup is called by a long, unclear identifier that says nothing about what it does. This file has the financial functions: interest rate, IRR, NPV, payment, present value, depreciation and others. Anyone reading them cannot tell that the call just loads a resource string. The helper should have a plain, descriptive name, and every caller should use it. Function names, comments and rule behaviour must stay exactly as they are, because rules call these functions by their keyed names.

In each financial function's InitMetaData, FunctionName is set by calling a method on Delphi.System, currently named __n1ed976cf218efd4876055e6d. It is passed typeof(BusinessPackage) and a key such as "SolriRio.AI.Inference.BusinessPackage:NetPresentValueFunctionName". Comment is then built with SysUtils.Format(IEConsts.CommentFormat, ...) from two values in this order: a second lookup for the matching Comment key, then FunctionName. The same thing happens for interest rate, internal rate of return, net present value, number of periods, payment, period payment, present value, SLN and SYD depreciation. The method's behaviour is fine. The problem is its name. It is unclear, it hides that this is a resource-string load, and it makes every InitMetaData harder to read and review.

I plan to give the method a descriptive name, LoadResString, and update every caller. I am also considering a second option: add a well-named wrapper that forwards to the existing method and leave the old name in place. I am rejecting that, because it leaves two names for one operation and keeps the unclear one as the real implementation. A direct rename leaves a single, readable entry point. The calls keep the same shape: the same package type as the first argument and the same key string as the second.

Behaviour must not shift at all. The comments in this file say why: the name rules use to call a function comes from the keyed string, not from a literal. So if I mistype a key or mix up the type argument while editing, a function silently changes its callable name, and existing rules stop resolving it. I will keep each key and each typeof(...) exactly as they are. I will also keep the order of the Format arguments, with the description first and the function name second, because IEConsts.CommentFormat expects that order.

The rename reaches well beyond this file. The other BusinessPackage functions call the same method, including double-declining balance, future value and interest payment. So do the StandardPackage functions, such as And, Run, Save, Retract and Return. Those files qualify the call as Borland.Delphi.Units.System, while this file writes Delphi.System. That probably resolves to the same class through a namespace or using alias, but I should check that the renamed method is reachable under both qualifiers. The compiler will catch any call site I miss. It will not catch a lookup of the old name through reflection or a string, so I still need to search the project for the old identifier as text.

One more point: the declaration of the method has to be renamed as well. Its signature and return value stay the same, so existing callers only need the new name and nothing about their arguments.

For tests, I want to pin down that each function's FunctionName still equals the resource value for its key. I also want to check that Comment still equals CommentFormat applied to the description and the name, in that order. A rule that calls one of these functions by its keyed name, for example net present value or payment, should still parse and evaluate the same as before. A quick check across both BusinessPackage and StandardPackage functions would confirm that no key or package type was changed by accident.